GetDeclarationEncoding fails with a null reference when given a null encoding, which is what XDeclaration gives for a declaration with no encoding. It should return DeclarationEncoding.Nothing for null, as it does for unknown names. Separately, the DTD attribute type IDREFS is not recognised and needs its own value.

Right now GetDeclarationEncoding calls value.ToUpper() unconditionally before the switch. A document whose XML declaration leaves out the encoding hands us null, so that call throws. A null-conditional, value?.ToUpper(), keeps null as null. The switch then falls to the default branch, which already returns DeclarationEncoding.Nothing for empty text and any unlisted name. I prefer this to a separate early return because the comment on the default branch can then simply cover null as well. GetDeclarationStandalone is already expected to return Nothing for null, so this lines the two up.

In GetDTDAttributeType, "IDREFS" currently matches no case, and IDREF is the only reference type handled. I need to add IDREFS to the DTDAttributeType enum, between IDREF and NMTOKEN, and add a matching case. Tests should pin GetDeclarationEncoding(null) to Nothing, and probably "IDREFS" to DTDAttributeType.IDREFS.